The rate, revive and theme menus each have a private method named `Click` that only plays the button sound. It reads as if it were the handler's `Click` clip, which confuses readers. Each button handler should play the sound directly, with unchanged behaviour.

In the rate menu, `ClickBtnRate` and `ClickBtnClose` both call a private `Click()`. That helper checks whether `menuHandler.Click` is non-null and, if so, plays it through `menuHandler.AudioSource.PlayOneShot` at `menuHandler.VolumeClick`. The helper shares its name with the audio clip field it guards, so `Click()` beside `menuHandler.Click` is easy to misread. The revive and theme menus repeat the same pattern. I'll put the null-check and `PlayOneShot` directly into each button handler and delete the helper in all three classes. I could rename it instead, or move it onto the handler, but that would add a new shared member. Inlining keeps every handler self-contained and gives each class one fewer member.

Order matters. The sound has to play before `Application.OpenURL`, `AdsCtrl.GetInstance().RewardedVideo()`, or `ChangeState`. The close handlers must keep their exact `ChangeState` arguments: rate and revive pass `true` as the second argument, and the theme menu passes only `MenuStates.GameOver`. A test should check two things. A close click plays exactly one one-shot and still moves to GameOver. With a null clip, no sound plays and the transition still happens.